When the spawner component is disabled, starting a new game still spawns items, because it keeps reacting to the game-start event. A disabled spawner should spawn nothing. That lets a run, and the tests, turn item spawning off cleanly.

The spawner's OnDisable removes its handlers for GameControl.OnScorePoint, GameControl.OnGameOver, UIController.OnHomeScreen and Bird.OnBoost, but not its handler for GameControl.OnStartGame. It probably subscribes that handler in OnEnable, so I should check. Because these are static events, the delegate outlives the disabled component. Its start-of-game handler still runs and lays out items. It also probably stacks another subscription each time the component is re-enabled.

I could guard the handler with an `enabled` check. Removing it in OnDisable is cleaner: it matches how every other event is handled there, and it also stops duplicate subscriptions. I'll keep the existing JobTests case that the farthest item is placed at least 9 units ahead of the bird. Then I'll add a second pass: go Home, disable Spwaner, click Play and Start again, and assert that no active object carries any ObjectPool.ITEMS tag. That assertion probably depends on Home clearing or deactivating the pooled items from the first run, since FindGameObjectsWithTag only sees active objects, so that needs a look too.